The report page needs to draw a resting ECG through the long-term reader, using its filter, demo flag and heart rate. Today the file has one body section whose layout depends on the study type, so that cannot work. The file should carry resting and long-term data in separate, length-prefixed sections, so either reader can open a resting study.

Today FileCommons reads the samples and pace flags and then calls ReadBody(reader) on the main stream. RestingFile parses its morphology and the rest straight from that stream, and LongtermFile parses its demo flag, filter and events the same way. Because the body is whatever one subclass expects, LongtermFile cannot read a resting file. I am changing the format to two sections, each an int32 length followed by its bytes. FileCommons reads each section into its own MemoryStream-backed BinaryReader and passes both to ReadBody(resting, longterm). That keeps the main stream aligned for the comment even if a subclass ignores one section. A section that is cut short should still throw EndOfStreamException.

In this file RestingFile takes the new signature, reads its morphology from the first reader and ignores the second. The class doc now says "section" instead of "body". The test writer has to emit both sections, with a long-term section for resting data that has no events. Tests should check two things. A resting file read as LongtermFile gives no events, Demo false and 5000 filtered samples. A long-term file read as RestingFile throws EndOfStreamException, because its resting section is empty.